Several methods in the GAE data store client assign a value to a local variable and then return that variable on the very next line. Examples are the user data wrapper, the profile setup response wrapper, the profile picture data and the parsed JSON objects. This adds noise and trips the IDE's "inline temporary variable" suggestions. The code should return these values directly, with the same behaviour, as part of a wider cleanup of such warnings across the codebase.

Right now several return paths in this data store class build a value, store it in a local such as wrapper, profilePictureData or result, and return that local straight away. Nothing reads the local in between. The result of getUserDataFromJson is returned this way. So are the new ProfileSetupResponseWrapper(data, responseMessage, responseCode), the new GaeProfilePictureData built from the decoded bitmap and the "timestamp" value, and both JsonConvert.DeserializeObject<JObject>(jsonData) calls. Inlining each of these is purely mechanical and leaves all of them doing the same thing.

The point that needs care is exception scope. In the profile picture path and in one of the JSON parse paths, the return now holds the construction or deserialization call itself, still inside the existing try block. Any exception from GaeProfilePictureData's constructor or from DeserializeObject is therefore still caught and logged by the same catch, so the fallback-to-null behaviour stays as it is. The second DeserializeObject call had no try around its assignment, and it still has none. I'm applying the same tidy-up elsewhere: toNative, the BLE factory registration, the measurement From methods, and a couple of redundant casts. No new test is needed. The existing tests that parse JSON and decode profile pictures should pass unchanged, including the cases with malformed input.